The model-folder setup names the plugin DLL's directory 游戏根目录 ("game root") even though the folder is created beside the DLL. Its comments also carry stale step numbers. The naming and comments should match the real location so nobody thinks models live under the game root.

Right now the code takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location and stores it in a local called 游戏根目录. It then combines that with 自定义文件夹名称 to build _模型文件夹路径. An English comment has to explain that the folder sits next to the DLL and not under the game root, and that comment only exists because the variable name says the opposite. The "2." and "3." prefixes on the comments refer to a numbering that no longer runs through this method. This is one piece of a wider cleanup that also fixes the 携程/协程 typo and removes needless interpolated strings elsewhere.

My fix is to rename the local to DLL所在目录, which describes it accurately, and to delete the explanatory comment because the name now makes it redundant. I also drop the step numbers and update the log line to use the new name. I'm not changing the path itself, since the DLL directory is the intended location. Behaviour stays the same: the path logged and the folder created are unchanged, so a quick check that _模型文件夹路径 still resolves beside the DLL is enough.